Two checkout operations report the wrong outcome. If a node is first opened read-only and then checked out in the same session, the checkout can be skipped: the user does not get the lock and the local file stays read-only. Cancelling the checkout of a node that is locked by another user, or that the user does not hold at all, still reports success and runs the cancel against it. Checkout should always lock the node and make its file writable. Cancel should report success only when the user actually held the node and gave it up.

In checkoutFiles I build filePath from m_currentDir plus nodePath, with slashes turned into backslashes. The "already handled in this operation" guard, though, calls fileAlreadyProcessed with nodePath, the server path. The guard exists to stop a cycle of dependents. Those dependents are reached through CQCheckoutTask, which receives filePath. My guess is that the processed set is keyed by local path, so a server-path lookup either never matches or matches an entry that another operation, such as a read-only open, left behind. I still need to check what the read-only path records. Either way, the guard should ask about the local file the task writes, so I will pass filePath and reword the summary so it says a local file already checked out is not queued again.

cancelCheckoutFiles returns true for any node that exists. It calls executeCancelCheckout without first asking whether the current user holds the node. Before the cancel, only dependents are checked for isCheckedOutByCurrentUser, at the call site. The result is that cancelling a node locked by someone else comes back true. The fix is to move that ownership check into the function itself. It returns false when the node is missing or not held by the current user. Otherwise it cancels, re-reads the node to see whether it was released, and returns that value.

Because the ownership check now lives in the callee, the dependent loop can call cancelCheckoutFiles directly. The check no longer needs to be duplicated there. Recursion still follows dependents only from a released node, and that is what ends a cycle: once a node is released it no longer counts as held by the current user, so a second visit returns false straight away. There is one edge case. If revertUnchangedFile leaves a node checked out, we get false and its dependents are not walked. That matches the old gate on revertAllFile. The summary should say what true means.

For tests, I want one that opens Guide read-only, then checks it out, and asserts that the lock owner is admin and the disk file is not read-only. I also want one where another session locks Guide, checkout is refused, and CRXNodeCancelCheckout then returns false. Callers that relied on a true result for nodes the user never held probably need a look.